In the socket plugin, the method that builds a DocumentInfo uses local variable names that don't match what they hold. The value named `url` is really the document name, and `documentName` holds the group name. This makes the mapping hard to read and easy to break. Rename the locals to match the properties they fill, with no change in behavior.

Right now the method picks the document name from e.DocumentName, or failing that from UrlAsString(e.Document, documentType), and stores it in `url`. It returns null if that is null. It then fills a variable called `documentName` with e.DocumentGroup, or else UrlAsHost(url, documentType). In the initializer, DocumentGroupName takes `documentName` and DocumentName takes `url`. The values go to the right properties, but the names say the opposite, so a later edit could easily swap them.

I'll rename the first local to `documentName` and the second to `documentGroupName`, so each one matches the DocumentInfo property it sets. I'm only renaming, not restructuring. The null check, the fallback order, the argument passed to UrlAsHost and the Title mapping all stay as they are. Nothing outside this method is affected. A test should confirm that DocumentName and DocumentGroupName still get the same values as before, both when the fallbacks are used and when they aren't.